The game-level test class still holds several tests that poke internals directly: they call server RPCs, save and load through the manager, join an unanswered host, and spawn a creature. Most of what they check is now, or should be, asserted inside the scenario tests that play the same flows the way a player does: the HUD, menu and combat tests. Keeping both means the same behaviour is pinned twice, in two styles, and the duplicates cost boot time. Trim the game-level class to what nothing else covers, without losing any assertion that matters.

Right now the game-level test class has five tests that reach past the input layer. The damage test calls `HitServerRpc` with `EffectType.Physical` and checks hp drops by 10, then by 5 under `ae ResistPhysical 60 50`, then by nothing under `god`. The save test runs `ma 250`, calls `SaveManager.Instance.SaveGame()`, decodes `tavern0.sav` from base64 to JSON and checks `money`, then resets the engine, loads the save and checks `Status.money`. The join test calls `NetManager.Instance.UTPJoin("localhost")`, waits a second and expects `Disconnected` with `NetworkManager.Singleton.IsListening` false. The creature test spawns with `scr 1` and checks the boar stands five units before the player on the ground and has moved after twelve seconds. There is also a chat test that hooks `TextChat.Instance.onMessage`.

The problem is overlap, not a bug. The scenario suites already walk the same paths through menus and console commands, and they are the better place for these checks because they exercise the real wiring. The decision is where each assertion moves to. The resist and god checks go to the HUD test, which already hits the player. There I use the `hit 0 10` console command, not the RPC, and assert an absolute hp of 80, given the hp the test has reached at that point. The base64 and JSON decoding of the save goes into the menu test's save step, right after `Save`, reading from the `Saves` path. That test already goes on to exit and reload, so the explicit `LoadGame` and `StartHost` path adds nothing. The `IsListening` false assertion goes next to the "Connection failed" check in the join-failure flow. The "five units before the player, on the ground" check goes into the hostile-creature test just after `scr 1`. That test already tracks states and walks, so the "moves off" half is probably covered there.

I could keep the old tests and only add the new assertions. That keeps the duplication, though, and the old tests boot a fresh engine more than once, which is the expensive part. I could also move whole tests across, but they would then be a second copy in the new file. Folding single assertions into flows that already reach that state is cheaper and keeps one test per behaviour.

For the chat test I still need a look at whether another suite covers a message arriving under its sender's name. If none does, dropping it loses coverage, and I should say so, not assume. The same goes for the taken-name check in the start tests and the chopping-block test in the device tests. Their equivalents are the empty-name assertion in the menu test and the "one log of the held stack" assertion after `key Alpha3`. I need to confirm those keep the meaning, for example that 9 logs remain after chopping from 10.

Edge cases: the HUD assertion of 80 depends on the hp at that point in the test, so if earlier damage in that test changes, the number has to follow. The creature position check compares against the spot with y forced to 0, as before, with the same 0.01 tolerance.

Once the five tests go, `System`, `System.IO`, `System.Text` and `Unity.Netcode` are no longer used in this file. I expect the `NetworkManager` reference was only in the join test, but that needs checking. `System.Linq`, `IngameDebugConsole`, `UnityEngine` and `Xunit` stay. The remaining tests, among them the inventory listener and the counted game events, stay untouched and should still build and pass.